Several image and map actions in this form misbehave. Swapping the top and bottom corners before loading an image hangs the window for good. Images opened from disk can fail later because their file stream is already closed. Saving to a name on another drive with the local temp folder option off does not write the map in place as the option implies. Brushes are created and never released. Wanted: bad corners report "Map parameters are incorrect", loaded images stay usable, unchecked saves go straight to the target, and brushes are freed.

The base-zoom search in the load-any-image handler is the most serious problem. It raises basezoom until the tile holding the top corner and the tile holding the bottom corner are neighbours: one to the right, one below, or one diagonally. The loop's only condition is `!lookingForBase`, and the comment already admits it has no other exit. If the user swaps the corners, the bottom tile sits up or left of the top one at every zoom, so the loop never ends and the UI freezes.

I will bound the search at basezoom 17. At that zoom the world is one tile, so going further cannot help. After the loop, the result still has to be checked. If the flag was never set, I will show the same "Map parameters are incorrect" message that a non-numeric base zoom already gets, and skip both the imgSize check and the tile work. I prefer this to rejecting swapped corners up front. Comparing latitudes and longitudes by hand would repeat rules that CalculateXY already applies, and it would still leave the loop unbounded for any other input that never converges. A typed zoom that is already at or above the cap probably skips the loop entirely and gets the same message, which seems right. The test should swap topLat and botLat with a valid base zoom and expect that message, so the hang cannot come back.

The images are loaded with `new Bitmap(FS)`, and then FS is closed straight away. GDI+ expects the stream to stay open for the whole life of a Bitmap built from it. Drawing, saving or cloning PickupImage or tempSrc later can therefore fail intermittently. The same pattern appears in three places. I will wrap the stream-backed bitmap in a using block and copy it into a fresh Bitmap that owns its own pixels. The copy no longer depends on the stream, and closing FS stays where it is. Keeping the stream open until the end would also work, but its lifetime would then spread through long handlers.

Next is the drive check in the save path. When map_name begins with a drive letter other than the current directory's, gpsfsChangedSpot becomes true no matter what LocalGPSFStemp says. The rest of the path probably uses that flag to decide whether to move a finished map from a temp folder to the real target. With the option off, nothing was ever built in a temp folder, so the end-of-run step is asked to move work that is not there. The fix is to set the flag from LocalGPSFStemp.Checked. Unchecked, the target is then worked on in place and nothing is moved. I still need to check that every later use of gpsfsChangedSpot, including the final move, really follows that flag alone. The test should untick LocalGPSFStemp and save to a "D:" name. It should expect "Finished downlaoding the map", the misspelling included since that is the exact text, plus coords.txt reading "10 12 9" and four directories under 1x at that path.

The two FillRectangle calls each create a SolidBrush and never free it. I will dispose each brush right after use. I am not adding using blocks there, because nothing between creating the brush and filling with it can throw in a way that matters.

Alongside this, a similar brush leak is being fixed elsewhere, as are a saved-settings parser that cut values at the last '#' and the go2map folder math for negative indices that fall on a folder edge. None of that touches this file's logic, though the settings parser fix probably affects what map_name and the zoom fields hold after a load.